The profile cache still reports loaded and failed player profiles to the old `EntryPoint` object. Startup now runs through `NewEntryPoint`, which waits for the profile before it continues. That wait should finish with either the loaded profile data or the loading error.

In this cache code, the loop checks two things. If no profile has loaded, it reports an error result once: it sends an exception saying "Unknown error caused on loading of the player profile." and then sets `_failedToLaodProfile`. If `_loadProfile` is set, it reports the data and clears `_profileData`. Both results go to `EntryPoint.Instance.OnProfileSettedUp`. Startup has moved to `NewEntryPoint`, which stores the result in `OnProfileSetup` for `PlayerProfile.Init` and sets `_profileSetup`. So its wait loop is probably never fed by this path.

I am pointing both calls at `UnitySingleton<NewEntryPoint>.Instance.OnProfileSetup`. For that, `OnProfileSetup` has to become public. Going through the singleton, rather than keeping a separate reference, matches how `NewEntryPoint` declares itself. I leave the one-shot failure guard and the clearing of `_profileData` as they are. `OnProfileSetup` reads `result.Result`, so on the error path it would store a null profile. That case still needs a look. A test should check that each result reaches `NewEntryPoint` exactly once and that `_profileSetup` ends up true.